Generating the database from the CSV files breaks when a CSV ends with a newline, which most editors add on save. The loader treats the empty last line as a record, and for generalities it fails reading the second value. Separately, a field written as just "" (an empty quoted value) is misread as the start of a quoted value rather than as an empty string. Generation should accept files with a trailing newline and read "" as empty, so hand-edited data files don't break the build.

GetCSVFileLines reads the whole file and splits on CSV_LINE_DELIMITER, which is '\n' only. A file that ends with a newline therefore yields an empty final string. The generality loop runs from 1 to lines.Length, and GetLineValues on that empty line gives a single empty value, so lineValues[1] fails. I could guard each loader loop against blank lines, but every loader calling GetCSVFileLines probably has the same exposure. Fixing it where the lines are produced covers them all, so I'll call TrimEnd on the text before splitting. That also removes a trailing '\r' and several blank lines at the end. It also strips trailing spaces or tabs from the last data line, which GetLineValues probably trims anyway; that still needs a look. The comment in the generality loader that describes the failure goes away.

In GetLineValues, each field first has "" replaced by a single quote so escaped quotes survive. A field that is exactly "" then becomes a lone quote, starts with a quote, and opens a group that never closes properly. When not already grouping, I'll map an exact "" field to an empty string. Inside a group, I'll keep the replacement so escaped quotes within a quoted value still work.

While I'm in ReadFileToString, the Android WWW request is never disposed, so I'll wrap it in a using declaration. The busy-wait on isDone stays as it is. For tests, the generation test should append a newline to Generality.csv before generating. It should assert that there are no errors and that the tables match the shipped database, then restore the original bytes afterwards.